Choosing File > Exit closes the program at once, even with unsaved edits, so work can be lost without a prompt. Also, the "check for updates" menu toggle is forgotten after a restart. Exit should ask about unsaved changes first, and the toggle should persist.

FExitMenuItem_Click only calls Me.Close(), so nothing asks about unsaved input. DataUpdateCheck() is probably the routine other paths use: it returns False when the user backs out of discarding changes. I will call it first and exit the handler on False. One open question is whether a FormClosing handler also calls it. If it does, Exit would prompt twice, so that still needs a look. A test should cover three cases: Exit with unsaved edits and cancel leaves the form open, Exit after confirming closes it, and Exit with no changes closes without a prompt.

The update toggle flips ProtectGlobalValue.g_VerCheckFlag and the menu check mark, but it never writes the value anywhere. At startup the flag is read with GetSetting("IfcMaker_RC", "Settings", "VerCheckFlag", "False"), so it is always False after a restart. I will call SaveSetting with the same app, section and key right after the toggle. A test should toggle the setting, restart, and confirm the check mark and the value passed to AutoVerUp.exe both follow it.